The example host's "click PATH" command always presses one Button. When several active Buttons share the same path ending, as with repeated list items, a script cannot choose which one to press. Scripts need a way to pick a particular match so they can drive such screens.

Right now the click case takes everything after "click " as the path and passes it to Host.click, printing "no active button at" plus the path when that returns false. There is no way to say which of several matching Buttons is meant. I'll let the command take an optional trailing integer. When there are more than two words and the last one parses as an int, I take it as the index and cut the path at its last space. Otherwise the index stays 0, so "click PATH" still means the first match. Host.click needs a second parameter for this, and I still need to check how it counts matches, whether from 0 or 1, so the header comment's "Nth" agrees with it.

Parsing from the end keeps paths that contain spaces working. The cost is that a path whose last word is a bare number gets read as an index. I accept that for a test script. A test should show that "click X 1" presses a different Button than "click X", and that an index with no match still prints the failure message.